In the two helpers that swap a binding's message encoding element for the logging wrapper, the local variable has the cryptic name `mebe`. This makes the loops harder to read and review. It should get a descriptive name that says what it holds. Behaviour must stay exactly as it is.

Both loops walk `binding.Elements` by index and cast each entry to `System.ServiceModel.Channels.MessageEncodingBindingElement`. On the first element that casts, they replace it in place with a `MyLoggingEncodingBindingElement` that wraps it and takes `logs`, then return at once. A binding with no encoding element passes through unchanged, as the comment in the first loop says. The local holding the cast result is called `mebe`, an abbreviation whose meaning is unclear unless you already know it. I want `encodingElement` in both places so the two loops stay identical and easy to compare.

This is a pure rename. The index loop, the null check, the early return and the constructor arguments all stay the same. I am not merging the two loops into a shared helper or changing the cast. That would widen the change beyond readability. There are no edge cases to reconsider. Existing tests that check only the first encoding element gets wrapped, and that a binding without one is untouched, should pass as they are. Other files in the change probably need a look to confirm no similar `mebe` locals remain.